In the document field editor form, the fields behind the category-dependent behaviour have meaningless names: `cachedValue`, `dataSource`, `lookupKey`, `cachedValue204` and `cachedValue207`. Nothing in them says that one holds the document category, one the loaded check record, one the inspection record, and two are tree views. This makes the category branching in the tree click handler, the field fill and refresh code, and the tree builder hard to follow and easy to get wrong. I want these fields named for what they hold, with behaviour left exactly as it is.

Today the constructor stores the `category` argument in `cachedValue`. When it equals resource 26714 it loads a `CheckRecord` by `recordId` into `dataSource`. When it equals resource 32290 it loads an `InspectionBasicInfo` into `lookupKey`. In this file, `HandleTreeNodeClick` compares `cachedValue` against the same two resources in two separate ifs. It then passes `dataSource` or `lookupKey` to `LookupWithThreeArgs`/`ShowFormForText` or `ResolveWithThreeArgs`/`BuildReportText`, with the resource 30074 fallback. The node-population code adds nodes to `cachedValue207`, and `BuildTree` fills `cachedValue204`. None of those names says what the field holds, so a reader has to trace the constructor to learn that "lookupKey" is actually a whole inspection record.

I am renaming rather than restructuring. The names become `documentCategory`, `checkRecord`, `inspectionRecord`, `itemTree` (the tree built from common items plus the resource 27724 node) and `fieldTree` (the grouped field tree from `BuildTree`). I am deliberately not merging the two separate ifs into an else-if, and not giving the records a shared type. Those would be behaviour or type changes, and the comments in the code already explain the separate-if semantics. The fields stay typed as `object`, and the `(string)documentCategory` cast in `BuildTree` keeps its current behaviour.

Every reference has to move together. That covers the field declarations, the constructor assignments, the comment there about a category matching neither branch, this click handler and its summary comment, and the field fill and refresh paths that read the category and both records. It also covers `BuildTree` and its comments. `InitializeComponent` and any designer code that creates or wires the two tree views probably also refer to `cachedValue204`/`cachedValue207`. That still needs a look, since a missed reference there either fails to compile or points at the wrong control. I will search for each old name across the project, including comments, so that no text still mentions `cachedValue` or `lookupKey`.

Since this is a pure rename, a test should confirm that nothing changes. Opening the form with the 26714 category should still load a check record and route clicks through the check-record lookups. The 32290 category should route through the inspection lookups. An unrecognised category should leave both records unset and add no groups in `BuildTree`. A lookup returning empty or the resource 30074 value should still trigger the fallback.